Two quick-bake cases are not covered well enough. A polyline given to the quick baker should bake as one polyline curve with its real geometry. Giving a quick hatch a bare "%" with no layer name should not fail or make a bad layer. The object should simply bake on the default layer.

Today, when the attribute goo casts from a string, any text that starts with "%" has its remainder passed straight to Tools_Quickbake.layerindex. A bare "%" therefore hands it an empty string. An empty name is not a valid Rhino layer name, so the lookup or layer creation there probably fails or gives an index I can't rely on. I'd rather guard at the cast with Layer.IsValidName and leave LayerIndex untouched when the name is invalid. The attributes then keep their default layer. I could special-case empty strings inside layerindex, but the guard at the cast also covers other invalid names, and it keeps layerindex working only on names it can really use. While I'm in the goo I'll also make IsValid depend on a non-null Value, and make the parameter's singular and plural prompts cancel.

One test should pin the hatch case: a circle, "%" as the attribute and a baked hatch whose LayerIndex is 0. For the quick baker, the polyline path through baking still needs a look. A test should check that a three-point polyline bakes as exactly one PolylineCurve, with a bounding-box max of (2,3,0), so the geometry is kept and not split up.